The tests for the debt-load calculation and for saving calculations miss two cases that could quietly break. Credit service payments can have several estimate versions per credit. Only each credit's own latest estimate should count. An older estimate of the same credit must be ignored, and a later estimate of another credit must not change it. Saving a calculation under a name with "_" must replace only the rows saved under that exact name, not rows of other names it would match as a wildcard. Both cases need test coverage so regressions show up.

The fixture now gives credit 1 one row in t_S_PlanServiceCI with sum 40 and no EstimtDate. The expected service total of 40 therefore says nothing about how estimate versions are picked. I want the data to catch the two likely mistakes. I give credit 1 a second, older estimate (2020-01-01, sum 15) beside the 40 row (2020-02-01). I also add a second credit in f_S_Creditincome, using the same variant and status so it passes the same filters. Its only service row carries the latest estimate date of all (2020-03-01), a null EndDate and a zero sum. If the query summed every version, the total would become 55. If it took the latest estimate across all credits, credit 1's rows would drop out and the total would fall. Because credit 2's row is null-dated and zero, it cannot change the total by itself, so the existing expectations stay valid when the selection is correct. I still need to check how the production query groups by RefCreditInc. I'm only assuming it does.

For saving, the test already saves "Расчет 1" and "Расчет 2", clears the first, and checks counts of 0 and 4. Saving replaces rows under the same CalcComment. If that match is done with a LIKE pattern, "_" matches any single character, so "Расчет _" would also catch "Расчет 2". I recalculate, save as "Расчет _", and assert that both names then hold 4 rows. That shows the other calculation was left alone and the new one saved in full.

Only test code changes. I'm relying on the existing helpers: calculate, saved, session.Click with WorkplaceSession.Fill. If either assertion fails, the production logic needs a look then, not in advance.